After a successful learn, the UI thread sometimes reads a stale LearnedCode. The learn loop can see that the learn has completed before the new code has been stored. LearnedCode should always hold the fresh code by the time the learn is signalled as done.

Today mc_LearnCompleted assigns learnCompletedArgs first and only then copies e.Code into learnedCode, if the learn was not cancelled and had no error. The learn loop on the UI thread waits for LearnCompletedArgs to become non-null. It can therefore wake between those two writes and read the previous learnedCode. The condition also goes through the field rather than the event argument, which makes the order matter more than it should.

I'll test e directly, set learnedCode first, and assign learnCompletedArgs last, so that publishing the args is the signal. Cancelled or failed learns still leave learnedCode untouched. The unsubscribes stay at the end. Whether the fields need volatile or a memory barrier to hold this order across threads is worth a check. A test should raise a successful LearnCompleted and assert that LearnedCode already equals the new code once LearnCompletedArgs is seen. A second test should check that a cancelled learn keeps the old value.